When the development wizard finishes editing a dimension, its final step starts a deploy, but nothing carries it out. Without that, the edited dimension never reaches the analysis server and is never processed. The step should deploy the edited dimension when AutoDeploy is set and then process it when AutoProcess is set. It should show its progress the whole time and keep the user from moving on until it is done.

The step already calls Deploy() and has a DeployFinished callback. According to its comment, that callback holds back the success report when AutoProcess is set. What is missing is the code that starts the deploy and then the processing. I'll write Deploy so it sets IsExecuting, turns off CanGoNext and raises OnTaskStarted(true). When AutoDeploy is off, it calls DeployFinished(null) directly, so the AutoProcess decision still happens in that one callback instead of being repeated. Otherwise it sets ExecutionString to "Deploying..." and queues deploymentService.Value.DeployEditedDimension on a TaskRunner, with DeployFinished, DeployCanceled and DeployException as the handlers.

Process takes the ID from anaylsisDimension cast to a Microsoft.AnalysisServices.Dimension. It hands a one-item list with that ID to processService.Value.ProcessDimensions and finishes in OnProcessFinsihed. It reuses the deploy cancel and exception handlers so failures show up the same way. The cast assumes a multidimensional dimension. If anaylsisDimension can be null or a different type here, that still needs a look. Tests should check three things: with AutoDeploy off, nothing gets queued but DeployFinished still runs; with it on, DeployEditedDimension is queued; and processing asks for exactly that one dimension ID.